The data provider class for the offline COMES app has misspelled public method names, DeletetVenueSubject and DeletetAllVenueSubjects. Callers such as the venue subjects setup form and its tests have to repeat the typo. Several methods also use local names copied from elsewhere (cqsList, ttList, ttl, and cenList for papers) that say nothing about what they hold. GetUploadImagePic also creates a DataSet that is never used. Please tidy these names and remove the dead local so the code reads correctly, with no change in behaviour or query results.

The provider is a static class with methods that wrap the Entity Framework context and raw SQLite queries. GetVenueSubjectPapersInTemp filters vwVenueSubjectsInTemps by one paper code and projects each row into a SubjectListing. The display name is built as code, a dash, then the name in upper case. The result goes into a variable called cqsList, a name that probably belongs to some other listing. The centre and paper list methods use the same pattern. They load the view ordered by its key into ttList and loop with ttl, and the paper method collects into a list called cenList even though it holds vwPaper rows. The names mislead more than they help, especially cenList in the paper method, which reads like a copy of the centre method.

Worse, two public methods are spelled DeletetVenueSubject and DeletetAllVenueSubjects. Those names leak to callers. The save handler on the venue subjects form calls DeletetAllVenueSubjects before SubmitAllVenueSubjects, and a test does the same before opening frmVenueSubjectsSetup. Every caller has to repeat the typo.

I'll rename the two methods to DeleteVenueSubject and DeleteAllVenueSubjects. I'm not keeping the old names as forwarding aliases. This is one application, so every call site can be updated at once, and a stale alias would only keep the typo alive. The cost is that any caller I miss becomes a compile error, which is an easy failure to catch. I'll update the form's save handler and the test that clears venue subjects. Then I'll search the whole solution for "Deletet" to be sure nothing else, such as another form or a designer-wired handler, still uses the old spelling.

For the locals I'll use subjectList in GetVenueSubjectPapersInTemp. In the centre method the loaded rows become centreRows and the loop variable becomes centre. In the paper method they become paperRows, paper and paperList. The queries stay exactly as they are: the Where on PaperCode, the OrderBy on CentreNo or PaperCode, and the string building with a dash. The upper-casing of PaperName applies only in the venue subject listing, and the centre and paper lists keep names in their stored case. The comments above each block describe the output format, so they stay valid unchanged.

In GetUploadImagePic a local DataSet ds is created at the top and never used in the part I'm touching. The query text and the @ExaminerId parameter stay the same. Before dropping the declaration I'll check the rest of the method to be sure ds isn't assigned or returned further down. If it is, removing the declaration breaks the build and that line has to stay.

There are no edge cases in behaviour, since nothing about data access changes. The risk is only at compile time, from missed renames. For tests, the existing venue subjects form test should keep passing once it calls DeleteAllVenueSubjects. It clears the venue subjects, opens the form and selects VS61 from lstAvailable. A test that calls DeleteVenueSubject for one code and checks that only that subject is gone would be worth having. Checks on the formatted names, such as "101-MATHS" for the venue listing and "1001-Hill School" for centres, would confirm the local renames left the output alone.